When the story scene opens, the chapter map's slot buttons come up without their stage. The stars don't show, and choosing a slot does not lead to the right story dialog or start the stage. The slots only learn their chapter, slot and stage after the buttons have already been made from them. Entering story mode should show each slot of the user's last chapter and difficulty with its stage and stars. Picking a slot should open its story and start the battle loading.

Today the scene setup takes the last story chapter and difficulty and calls BuildChapterMap(chapter). That method loads the chapter prefab, takes its NStoryWorldMap, and walks m_StorySlotList to create an NStorySlotSelectGui for each slot. Only after it returns does the setup call m_StoryWorldMap.UpdateStoryWorldMap with LastStoryWorld and the difficulty. That update is probably what gives each NStorySlot its chapter, slot and stage. The buttons read those values when they are built, so they see empty slots. This is an ordering bug.

I will pass the difficulty into BuildChapterMap and call UpdateStoryWorldMap there, right after the map component is found and before the slot loop. The other option is to keep the update in the caller and refresh every button afterwards. That means a second pass and relies on the buttons re-reading their slot. Updating first keeps the order plain. I'll add a short comment saying why the update comes first.

The early return needs splitting. The check on m_SlotSelectGuiPrefab moves below the update, so a missing button prefab still does not stop the map from being set up. A missing map or a null m_StorySlotList still returns before the update. One behaviour changes: a map that has no slot list is now not updated at all, where before it was. I think that is acceptable, because such a map has nothing to show. The old null check on m_StoryWorldMap in the caller goes away. A test should enter the story scene with one stage in chapter 1 at Normal. It should check that the slot button shows that stage, and that starting from the slot sends AdventureStoryStart and hands over to the battle loading scene.